The code that turns the bill table into XML is hard to follow because its local names don't match the data they hold. The value read from column 5 is named as if it were a quantity, though column 6 holds the quantity. The variable named for the DEXM item holds the code (column 3), while the column 4 value, which goes into the name slot, has an unrelated name. RecoveryStart also recasts the same tab page again and again. I want clearer names and a simpler loop, with the XML output and the tab-reset behaviour exactly as they are now.

Inside the row loop, sGCL is read from column 5 on every real row and cleared on the extra pass when j equals row. It is passed as the third argument to SetQDXMNode and also into SetDEXMAttr. In the DEXM block, sDExmBH takes column 3 and sGLV takes column 4. Then sDEXM is set equal to sDExmBH, and the call is SetDEXMAttr(DEXM, sDEXM, sGLV, sGCL, sDEGCL). The comment above that block says column 4 goes into the name slot. So sDEXM, which reads as the item's name, actually holds the code. sGCL reads like 工程量, but the quantity is column 6 (sDEGCL). Column 5 is probably the unit, so I'll call it sDW. Column 3 becomes sDEBH, the code. sDEXM takes column 4 directly, and the extra assignment goes away. sGLV has no remaining purpose and I drop it.

The one thing to get exactly right is argument order. After renaming, the call becomes SetDEXMAttr(DEXM, sDEBH, sDEXM, sDW, sDEGCL). That passes columns 3, 4, 5 and 6 in the same positions as before. SetQDXMNode still receives the column 5 value. What does change is what sDEXM holds after each row: column 4 now, instead of column 3. sDEXM is declared at the top of the method, so I still need to check whether anything later in the loop, or after it, reads sDEXM and expects the code. If something does, it has to use sDEBH, or the code value has to be kept somewhere. The extra pass should behave as before: sDW is cleared there, and neither the QDXM creation nor the DEXM block runs when j is not below row.

In RecoveryStart, the foreach uses var over xtraTabControl.TabPages, and the loop variable comes out as object. Every use therefore repeats the cast to XtraTabPage, including a doubly nested cast when clearing an inner XtraTabControl. I'll declare the loop variable as XtraTabPage so the cast happens once, inside the foreach. A null element still casts to null, so the null check keeps working. An element that isn't a page would have failed the cast in the condition before, and it fails at the foreach cast now. The "起始页" skip, clearing nested tab pages at Controls[0], clearing Controls, and the reverse removal loop after it all stay as they are. I'm not switching to OfType, because that would silently skip non-page entries instead of failing on them, and that is a behaviour change I don't want.

Other files get the same kind of naming cleanup at the same time. That work is independent of this method, and nothing here calls into it in a way the renames affect.

For a test, I want to feed a fixed DataTable that covers the 33措施项目 section, ordinary QDXM groups, and a quantity that doesn't parse. The generated XML should match byte for byte before and after. In particular, every DEXM's attribute values should appear in the same order, and the QDXM quantity written on the extra pass should be unchanged. For RecoveryStart, I want a control with a start page, one plain page and one page holding a nested tab control. After the reset, only "起始页" should remain and the nested pages should be cleared.